Inventory groups for a company are stored today as a single string column on CompanyInfo, so they cannot be queried or edited as records of their own. They should be separate rows tied to the company by its company code, and the model should let code move from a company to its groups.

The relations class holds static EntityRelation fields that link parent and child entities by column. For example, CompanyInfo_CompanyLabel and CompanyInfo_CompanySettings each join CompanyInfo.CompanyCodeEntityColumn to a CompanyCode column on the child. Initialize() reads these fields so that they get registered. CompanyInfo is losing its InvGroupsEntityColumn string, so the groups need their own entity. InvGroup, keyed by company code, is probably being added in another file. The relation that goes with it belongs here.

I'm following the same pattern as the other CompanyInfo relations. I'm not writing a hand-made lookup, because the existing navigation relies on these registered relations. The relation name string has to match the field name. InvGroup.CompanyCodeEntityColumn has to exist with the same type as CompanyInfo's company code. I still need to check whether Initialize() touches each field explicitly or whether reading one static field is enough. Anything that read CompanyInfo.InvGroups, such as the sales screen, has to move to the new relation. A test should load a CompanyInfo and get back only the InvGroup rows that carry its company code.